When a player sits at an upper seat, the table view is flipped, but fish that come from a trace file (scene switch) in game 205 still take their unflipped positions. They end up mirrored relative to where the server places them and to the other fish. These fish should be turned the same way as the server-driven fish.

Trace-file fish get their positions from FishXmlParse.GetPoint in two places. The first sets the localPosition of each "RoundFish" circle centre. The second builds the MovePoint of each FishPoint from the raw _BuYu.FishPoint data, relative to an origin, using isLToR. Neither place looks at GameManager.Instance.IsReverse. So for a reversed (upper) seat these fish keep un-negated coordinates. Judging by the bug, the rest of the display probably assumes positions that are already turned for that seat. The simplest fix is to negate the resulting vector when IsReverse is set, at both sites. The round fish's children take their points from the same point-building helper, so negating their points and also the round centre keeps them consistent. The circle's rotation direction is left alone for now. Whether it also needs flipping is worth a look.

Game 206 has the same two sites and needs the same treatment. A test should enter at an upper seat, switch to the 205 trace file with bLToR = 1, and step the engine. It should then convert one fish's first MovePoint with RealPointToScreenPoint and check it lands at the expected screen point.